Automatic device registrations are currently split by the SNMP version used (v1, v2, v3). That detail no longer matters. What matters is what triggered the automatic registration: the initial setup, a manual discovery run, or a periodic discovery. The detailed registration method should say that instead, and every automatic variant should still map to the automatic registration method.

The mapping method switches on DetailedRegistrationMethod. Today it sends AutomaticRegistrationUsingSNMPv1, v2 and v3 to RegistrationMethod.Automatic, and ManualRegistration goes to its own branch. The enum members are being redefined so that the automatic ones describe the trigger rather than the protocol version. This switch therefore has to name the new members AutoAfterInitialSetup, AutoAfterManualDiscovery and AutoAfterPeriodicDiscovery, all still returning Automatic. I am replacing the members rather than keeping the SNMP ones beside them, because keeping both would leave two overlapping classifications and stale values to handle. The manual branch stays unchanged.

The enum definition itself changes elsewhere. So does every place that sets these values, probably the discovery and initial-setup flows, and they need a look. Any persisted or serialized values of the old members also need a look, because removing them could break loading existing records. A test should check that each of the three new members maps to Automatic and that ManualRegistration still maps to its manual counterpart.